When parsing the spin result JSON in the slot machine reels script, the inner loop names its variables `reels` and `reel` even though each wheel's array holds sprite values. This misleads anyone reading the parser. The names should describe what is actually stored, and behavior must not change.

In the parsing loop, each entry of json["Wheels"] is one wheel. Its elements get cast to spriteTypes and collected into a three-element array, which is stored in reelResults at reelKey. The local array is called `reels` and the loop variable `reel`, yet each element is a sprite type on that wheel, not a reel. Meanwhile `reelResults`, `reelKey` and `reelResultIndex` do refer to reel-level concepts, so the naming clashes with its neighbours.

I'll rename the local array to `sprites` and the iteration variable to `sprite`. I'm leaving `reelResults`, `reelKey` and `reelResultIndex` alone, since they are shared state and may be used elsewhere in the class. Both names are local to this loop, so nothing outside it changes. Indexing, the fixed size of 3 and the cast stay exactly as they are. No new test is needed. An existing parse test, if there is one, should still produce identical reelResults.